When the guest aborts a relayed session, the relay's client is left hanging. Nothing tells it the session is over, so a blocked read never returns. An aborted session, or one whose guest connection breaks, should end for its client just as it ends for the guest.

Right now PumpGuestToClient returns straight away on an Abort frame, and also on an oversized or negative declared length. If the guest drops, the exception is swallowed and the method exits quietly. In every one of these cases the client socket is left untouched. The client never reads an end of stream, and the client-to-guest pump probably stays blocked on its receive. SessionClose is the only path that does anything to the client, and it only half-closes with Shutdown(Send) so the client can keep sending. That path has to stay as it is.

I'll change those exits to break out of the loop instead of returning. After the try/catch I'll add one client.Shutdown(SocketShutdown.Both), wrapped in its own try so that a socket that is already closed doesn't throw. SessionClose keeps its early return, so it won't reach the full shutdown.

The relay test should keep its half-close checks. It should also open a second session, have the guest send an Abort (op 4), and assert that the client's receive returns 0. That receive needs a timeout so the test fails rather than hangs.